The adapter commands that add storage to the global pool (S3, Nebula, file system, Nordelin, SQLite) are inconsistent. Some build their config dictionaries with hard-coded key strings like "access_id", "server_url" and "path", while others use the adapter's own key names. Every command passes the storage tier as a bare 1 or 2, and the local variable is called iAdapter. The abstract base class also breaks the "...Command" naming the concrete commands follow. I want these commands tidied so keys and tiers come from the adapters' own definitions and naming is consistent. The commands must behave exactly as they do today.

Today each Add*AdapterCommand builds an AdapterConfig from four things: a name that falls back to a default label when Name is empty, the adapter type, a dictionary of settings, and an integer tier. It then calls the adapter's static Create with VolumeRuntime.StoragePool.AdapterConnectivityEvent and hands the result to AddAdapter on the abstract base, AddAdapterConfig. The Nordelin and SQLite commands already key their dictionaries off constants on the adapter, NordelinServerAdapter.KEY_ACCESS_ID and SQLiteAdapter.KEY_PATH. S3, Nebula and file system still use raw strings. That gap is the real problem: if an adapter ever renames a key, the command quietly writes a config the adapter won't read.

The fix is to key those three dictionaries off constants on Amazon.S3.S3Adapter, NebulaAdapter and FileSystemAdapter, mirroring what Nordelin and SQLite already do. I could centralise the key strings in a shared table inside the command file, but that would still separate the key from the adapter that reads it. The existing pattern puts the key beside the reader, so I follow it. The constants have to carry exactly the current string values ("access_id", "access_secret", "server_url", "path"). Otherwise configs already saved would stop loading. That needs checking in each adapter.

The tier argument changes from 1 and 2 to StorageTier.Tier1 and StorageTier.Tier2. The existing comment says S3 and Nebula use tier 2 and the file system adapter uses 1. I keep that mapping, and Nordelin stays on Tier2 and SQLite on Tier1. This only compiles if AdapterConfig's constructor accepts StorageTier rather than int. The related code elsewhere points that way: one place compares adapter.GetTier() directly to StorageTier.Tier2 without a cast, and another prints StorageTier.Tier2 where it used to print the literal 2. So I probably need to change the AdapterConfig signature and GetTier together. Every other call site that builds an AdapterConfig with an int has to move too. I already know the connection-test command builds S3 and file system configs the same way. I should also check that printing the enum still gives output users can read, since "Tier2" reads differently from "2".

Renaming AddAdapterConfig to AddAdapterConfigCommand keeps the base class in line with its subclasses. It is abstract, and in this file only the five subclasses refer to it, but I should search for other derivations. The Command attribute on the base ("Add", with alias "add") stays the same, so the user-facing verb is unaffected. iAdapter becomes adapter; it's a local, so nothing outside sees it.

For the file system command I write the key as FileSystemAdapter.KEY_PATH with no namespace. That needs Nordelin.Core.Adapters.LocalStorage imported in this file; the connection-test file gains exactly that using. StorageTier probably lives in Nordelin.Core.Adapters, which another command file now imports for it. This file's imports also need a look.

Tests should pin down that each command yields an AdapterConfig whose dictionary keys match the old strings exactly. They should also check that the tiers stay S3/Nebula/Nordelin at Tier2 and file system/SQLite at Tier1, and that a config saved before the change still loads and produces a working adapter. A check that the default names still apply when Name is empty would catch accidental edits to the fallback labels.